The ReInitialize overrides in the FlexRay data model's relation classes, such as the communication controller one, rebind each relation property by soft-casting it to RelationAccessorWrapper into a throwaway local and then calling UpdateWrappedElement on that local. If a property ever holds something other than a wrapper, the failure shows up as a NullReferenceException that says nothing about which property or which type was involved. The goal is for that case to fail at the conversion itself with a clear type error, and to make the repeated rebinding code shorter and uniform across these classes.

Right now ReInitialize calls base.ReInitialize and then, once for each relation property (IsParentOfKMatrixAbstractPort, IsParentOfKMatrixInPort, IsParentOfKMatrixOutPort, IsChildOfKMatrixChannel, IsChildOfKMatrixECU), does the same two things. It binds `X as RelationAccessorWrapper` to a local named temp0 to temp4. It then calls UpdateWrappedElement on that local, passing the accessor it fetches from this.dataManagement.DataAspect.GetRelationAccessor with a string key. The code never checks the `as` result for null, so the soft cast is only a disguised assumption. When the assumption breaks, the error surfaces one line later as a null dereference, not at the cast.

My fix is to use a direct cast, `((RelationAccessorWrapper)X).UpdateWrappedElement(...)`. That states the real invariant: these properties are always wrappers. If one is not, the failure is an InvalidCastException that names both types, and the temp locals go away. I considered keeping `as` and adding a null check that throws or skips. Skipping would silently leave a relation bound to stale data, which is worse. An explicit throw adds ceremony for a case the code already treats as impossible. One edge case still behaves the same: if a property is itself null, the direct cast lets null through and the call still throws a NullReferenceException. The relation key strings and their order must not change, because the lookups depend on them.

The same pattern repeats in sibling classes: the KMatrix ECU, the BusCfg abstract task and the BusCfg cluster. Each of these gets the same rewrite so the family stays consistent, and I'll probably search the rest of the namespace for other `as RelationAccessorWrapper` uses. For tests, I want two things pinned down. First, after ReInitialize each relation property wraps the accessor returned for its exact key string. Second, if a property is replaced with a non-wrapper implementation, ReInitialize throws InvalidCastException, not NullReferenceException.